When an article is added to a tariff model, the form shows nothing about the prices already stored for that article. To check or fix them, users must leave the form and open the separate tariff price view, then come back. The form should list the article's prices. By default it should show only the current tariff's prices, with options to show all tariffs and to limit the list to prices that are still valid. Users should also be able to add a price for the current tariff and delete a price after confirming, without leaving the form.

Today the article-to-model form covers only the article's position data. The prices live in t_em_tarif_preise, and users can edit them only through the tariff price view, which the existing test already covers. That test opens FArtikelPreisEdit, saves a price, and checks the view's year filter. The model form has no link to any of this, so the user has to switch screens to see what an article costs under which tariff.

I want the model form to carry its own price grid. A price row holds the article, tariff, validity range and amount. The grid should show the rows for the selected article, filtered by default to the tariff the model was opened from. One checkbox lifts the tariff filter. Another keeps only prices that are still valid. I treat a price with an empty zeit_bis as open-ended, and so still valid. A price whose zeit_bis is already past counts as expired.

For adding, I reuse FArtikelPreisEdit rather than building a second entry form inside the model form. That dialog already handles tariff and article selection, dates and parsing "0,25"-style prices. It also has a filter checkbox and an article-filter combo. The model form just needs to open it with that filter switched on and set to the current tariff, so the user lands in the right context. After the dialog returns OK, the grid reloads. For deleting, a delete column asks "Wollen Sie den Preis wirklich löschen?" and removes the row from the database and the grid only if the user answers Yes. This probably matches how the price view itself deletes, which I still need to check so the behaviour stays the same.

The new test D12_PreiseZumArtikelImModell pins this down with two prices for one article. One belongs to the model's own tariff, runs from 2020 and has an empty end, so it is valid. The other belongs to a different tariff and ended in 2015. When the form opens, only the own-tariff price is listed. Turning off the tariff filter shows both. Turning on the valid-only filter hides the expired one again. Adding a price through the dialog must show the filter preset to the tariff, and the list grows to three rows. Deleting the old price after a Yes must remove it from the grid and leave a count of zero in the table. The test locates rows through DataBoundItem, so the grid has to be bound to a DataView of the price rows with preis_id available.

I also move the existing price-view test from 2021 to 2019, including the saved timestamps, the formatted date, the year-picker values (2018 for the empty case, 2019 for the hit) and the expected end date in the edit dialog. I am not certain which years cmbJahr offers, so keeping both picked years further in the past probably makes the test less dependent on that list. The assertions keep the same shape: one row for the matching year and none for the year before.

Edge cases to keep in mind: an article with no prices at all should give an empty grid, not an error. Turning both filters on at once should combine them. Cancelling the add dialog or answering No on delete must leave the data untouched.